Typing a very long hex string into the ARC4 key value field should show the normal "enter a value between 1 and FFFFFFFFFF" validation error. Today an over-long key can throw during validation instead, so no error message appears and the grid cannot report the problem.

The `ARC4KeyValue` check first calls `BRule.ValidateHexValues`, then calls `Convert.ToInt64(_aRC4KeyValue, 16)` twice to test the 1 to 1099511627775 range. An Int64 holds at most 16 hex digits, so a longer string such as "12345678901234567" makes the conversion throw rather than return false. `SetDataError` is never reached. Full 16-digit values near the top of the range probably come back as negative numbers after conversion. They would fail the range test by chance, not on purpose.

I could wrap the conversion in a try/catch or switch to a TryParse-style parse. It is simpler to rule out too many significant digits before converting at all. Anything past FFFFFFFFFF has more than ten digits once leading zeros are stripped. I trim leading '0' characters and require a length of 10 or less. The check goes after the hex check and before the conversions, and the `&&` short-circuit keeps those conversions from running on bad input. Leading zeros still pass. An all-zero string trims to empty, passes the length test, converts to 0 and fails the `>= 1` test as before. A test should set a 17-digit key on a `DigitalVoiceARC4KeysModel` with a parent `DigitalVoiceOptionsModel`. It should assert that `HasPropertyError("ARC4KeyValue")` is not null and that nothing throws.